Looking up a place name by node key crashes when the ID is not in the database. This happens for a province key like "0-77", a city key like "1-9999", or a bare district ID like "999999". Because the row is missing, the lookup gets nothing back and throws instead of returning a name. For an unknown ID, CNodeKey.getPlaceNameByKey should return an empty string so callers can handle it gracefully.

getPlaceNameByKey runs an ExcuteScalarSql query for each kind of key: a province key ("0-…"), a city key ("1-…"), or a plain district ID. It then calls ToString() on the result. When no row matches, the scalar result is probably null, so the ToString() call throws. Convert.ToString(object) returns an empty string for null, and for DBNull it likely does too. That gives the empty result I want without adding null checks to each of the three branches. I could add an explicit early return, but that repeats the same check three times. Convert.ToString is the smallest change, and it leaves the behaviour for found rows the same.

After the lookup, the method checks pname.IndexOf("-") > 0. An empty string passes through that safely, because IndexOf returns -1 and the split branch is skipped. I'm assuming the rest of the method then returns pname unchanged in that case; I should confirm it doesn't do anything else with an empty name. A test should cover all three key forms with IDs that don't exist and assert an empty string for each, so that every branch is exercised.